The main battle class is moving out of the BattleLogic namespace into the parent battle namespace. Once it does, the army logic in Assets.Scripts.Battle.BattleLogic stops compiling, because it names the battle singleton and its static target-selection helpers by full paths that point at the old location. The file also carries using directives it no longer needs. The army code should build against the relocated class, with short, readable references, so that army death and skill buff targeting keep working as before.

Right now the army class reaches the battle object in three places. On death, in both the direct kill path and the HP-change path, it calls Assets.Scripts.Battle.BattleLogic.Singleton<Assets.Scripts.Battle.BattleLogic.Battle>.Instance.OnArmyDie(this). When applying skill buffs it calls the static Battle.SelectValidTarget and SelectValidTargetEx through the same full BattleLogic prefix. Those paths tie the code to a location the class is leaving. The call sites in the action files are moving to an alias of Assets.Scripts.Battle.Battle, which probably confirms the new home.

I could swap each path for a new fully qualified one, but this file sits inside Assets.Scripts.Battle.BattleLogic. The simple name Battle should resolve through the enclosing namespaces to the relocated class, so plain Singleton<Battle> and Battle.SelectValidTarget are shorter and do not depend on the exact path. One thing needs a check: no leftover type called Battle in BattleLogic, and no using directive here, should capture the name first. Singleton has to resolve unqualified too. The effects files run into the same problem from the other side. Once Battle names a class, Battle.BattleLogic.Army no longer parses as a namespace there, so those references have to become BattleLogic.Army.

I also plan to drop the using directives for Assets.Scripts.GameSystem and Assets.Scripts.Skill. They are probably unused here, or they could bring in names that clash with the shortened references. I need to confirm that nothing in the file still depends on them. The behaviour should not change. A test should confirm that an army reaching zero HP, by either path, still notifies the battle through OnArmyDie. It should also confirm that buff target selection, including the second-range expansion when exactly one target is valid, still returns the same armies.